The lesion axis code that calls MyLesionAxisProcess pins the image buffer and the contour points using variables named hadler1, hadler2 and ptr2. The names are misspelled and say nothing about what each handle holds, so the pin-and-free logic around the native call is hard to follow and easy to get wrong. Give these locals clear, descriptive names, with no change in behavior.

Right now the method pins image.DataBuffer and contourPoints with GCHandle.Alloc. It calls AddrOfPinnedObject on both, though it keeps only the second address, as ptr2, and passes that to MyLesionAxisProcess along with roiRect and contourLen. Afterwards it frees each handle if IsAllocated is true. The names hadler1 and hadler2 look like a misspelling of "handler", and a reader has to trace back to the Alloc calls to know which buffer each one pins. I am renaming them to imageHandle and contourHandle, and ptr2 to contourPointsPtr, so the call site reads for itself.

I am keeping this to a pure rename. The unused AddrOfPinnedObject result on the image handle and the lack of a try/finally around the native call are worth a separate look, but changing them here would mix a behavior change into a readability edit. Because these are locals in one method, nothing else should need updating. Existing tests for the axis result should pass unchanged, since the same pointer and arguments reach MyLesionAxisProcess.